In the admin console's customer settings page, clearing the customer picker removes the selected customer but leaves the previous customer's settings list on screen. That makes it look as if those settings still belong to the current selection. With no customer selected, no settings list should show.

Right now CargarAjustesporCliente sets ClienteSeleccionado to the incoming item before the null check. When the picker is cleared, item is null, so ClienteSeleccionado becomes null and the method returns early. ListadeConfiguracionAjustes is never touched, so the old list stays bound and keeps rendering against an empty selection. The doc comment even describes this as the current behaviour. The early return is still right, because the request builds its URL from ClienteSeleccionado.ClienteId and would fail on null. The fix is to set ListadeConfiguracionAjustes to null in that same branch, and I'll update the summary comment to match.

I'm clearing to null rather than to an empty list on purpose. The markup probably already treats a null list as "nothing to show" or "loading", and it still needs a look to confirm null doesn't trigger a loading indicator. A test should select a customer, then clear the picker, and assert that both ClienteSeleccionado and ListadeConfiguracionAjustes are null and that no API call is made for the null case.